The clothes, food and weapon item buttons on the pause canvas currently sit in rows below the canvas's existing buttons, starting from the left column. They should instead sit to the right of the pause canvas's first button, in the rows starting at that button's row, so they stop stacking under the existing buttons. Each category should stay on its own row, in the same order as today, and each item should keep triggering the same action.

Each item button is placed by the local Articulo helper with a column index and a row value. The clothes use row -2, the foods (from BotonesComida, each one sending its matching entry of MetodosComida to ps) use row -3, and the weapons use row -4, with columns starting at 0. That stacks all three categories in rows below whatever the pause canvas already holds, beginning at the left edge. I want them beside the canvas's first button instead, so I shift every column by 2 and move the rows up to 0, -1 and -2 for clothes, foods and weapons. The gap of two columns is probably enough to clear the first button and the space next to it, but I should check what actually sits at columns 0 and 1 on those rows so nothing overlaps.

I keep the per-category arrays, the order of items and the callbacks exactly as they are. Only the grid coordinates passed to Articulo change. The comment above the arrays also needs updating so it describes the new rows. There are eight clothes, so the longest row reaches column 9. I need to make sure the canvas is wide enough for that and that the layout logic inside Articulo handles those columns. A test should pin down that each item button lands at its expected column and row and still calls its original handler. It should also confirm that the food option flow further down, which starts with Comida_boton, is unaffected.